The item tooltip component no longer builds because the app root `Game` class and the game settings have moved to new places in the `QuateVia` namespaces. It needs to compile again and keep working as before: desktop or mobile placement, and hiding the item description when the research settings say so.

Right now the component reaches the mobile check through `Game.Game.IsMobile`, which probably means a class `Game` inside a `Game` namespace. It reads `hideItemDescription` through `Game.game.GameSettings.researchSettings`. The root `Game` class now lives directly in `QuateVia`, and `GameSettings` lives in `QuateVia.game`. Inside `namespace QuateVia`, the name `Game` now binds to that class, so neither old path resolves. I switch the mobile checks in `Awake` and in the positioning code to `Game.IsMobile`, the new static property. For the settings I write `QuateVia.game.GameSettings` in full. A bare `game.GameSettings` would probably resolve too, but next to a class named `Game` the two names differ only by case, and the full path leaves no doubt.

Behaviour should not change. On desktop the pivot is still set to (1, 0.5) and raycasts are not blocked. On mobile the tooltip is still offset upward by the item height rather than left by half of it. The level loader and other files that used the `Game.game` prefix need the same fix, and the project needs a full search for leftover `Game.Game` and `Game.game` uses. A test should first confirm the build passes. It should then check that the description is disabled when `hideItemDescription` is set, and that the placement differs between mobile and desktop as before.